Every screen in the client checks a server response's mResult against "success", but each one uses a different enum to do it. The arena popup uses NET_MODULE._RESULT_CODE.RESULT_SUCCESS. Other screens use CommonErrorCode.OK, GameConfig.PACKET_RESULT.SUCCESS, ERROR_CODE.ERR_SUCCESS, eACTION_RESULT_TYPE, APIErrorCode and masquerade_enum.Result. Because of this, nobody can easily tell whether these success values agree with what the net module actually sends back, and the scattered definitions get in the way of cleanup. Every success check, starting with the arena popup, should compare against the net module's own result code.

In UIArenaSingle each network handler follows the same pattern. A null response shows the disconnected alert. A response whose mResult differs from (int)NET_MODULE._RESULT_CODE.RESULT_SUCCESS shows a server error box, using either ShowServerErrorMessageBox or GameUIMgr's variant, and then returns. This happens in six places. Three are bool-returning helpers that return false, and three are void handlers that simply return. The comparison logic is correct. The problem is only the constant it compares against.

The responses come from masquerade_netmodule, and that module's error enum is the authority on what mResult means. The other screens all test the same mResult field against other "success" constants. Those constants probably share the same numeric value today, but nothing ties them together. If one of those enums were reordered, a response would quietly be treated as a failure, or a failure as a success. I want masquerade_netmodule.ERROR.SUCCESS to be the one reference everywhere. I could instead alias the old constants to it, but that keeps the scattered enums in use and defeats the point, so I'm replacing the references directly. I keep the (int) cast because mResult is compared as an int here. In UIPopupMineProgress the existing checks cast to ushort, and those stay ushort.

This is a wider sweep than one file. PatchMgr, UITitle, UIPopupItemAutoSell, UIScrollInfiniteTowerFriend, UIPopupInfiniteTower, UIResultNormalStage and UIPopupMineProgress all get the same substitution. In UIPopupMineProgress the name UserInfo also needs the masquerade_netmodule qualifier, probably because ERROR is now referenced unqualified there and a name would otherwise clash. Once no code refers to the old enums anymore, they could be deleted. That still needs a project-wide search before anyone removes them. I also need to confirm that ERROR.SUCCESS has the same numeric value the old constants had. If it doesn't, every success path changes.

The flow in this file does not change. The disconnect checks and the error boxes stay exactly as they are. A test should feed each arena handler a response whose mResult equals ERROR.SUCCESS and check that it proceeds. It should then feed a non-zero error code and check that the error box appears with that code and the method returns early, returning false for the bool helpers.